When the "UpgreadNotModifyDoc" parameter is on and a checked-in document's MD5 matches the stored hash, the code cancels the check-out at the wrong level. The unchanged revision should be released properly, so that no stray iteration or lingering check-out is left behind.

In two check-in paths, the code reads the "UpgreadNotModifyDoc" application parameter through SysSystemParameterHelper. If that parameter is true and strMD5HashCode equals MD5 (case-insensitive), it treats the file as unmodified, calls CancelCheckOutItr() and returns early. This shortcut appears to belong to an upgrade, that is, a revision-level check-out. Cancelling only at the iteration level is probably the wrong undo here: the revision check-out, or the new revision record it made, would likely stay in place. The user would then see the document still checked out, or an empty new revision, even though nothing changed.

My fix is to call CancelCheckOutRev() instead, in both places. The two blocks are identical, so they must change together, or one path would keep the old behavior. I keep the early return and the MD5 condition as they are. I still need to check that CancelCheckOutRev does the full rollback on its own, without needing the iteration cancel as well. A test should check in an unchanged file with the parameter on and confirm that the document is no longer checked out and that no extra revision remains. With the parameter off, the normal check-in should still run.